When a download fails partway through, the file being written to disk is left open, which locks it and leaks a handle until garbage collection runs. Whatever the outcome of the download, the output file should always be closed so that later retries or cleanup can use it.

In the download routine, `write_stream` is declared inside the try block, next to the decoder and the `StringBuilder`. The finally block only closes `stream` and `webres`. If an exception is thrown after the output file is opened but before the code inside the try closes it, the stream stays open. I have not checked whether the try closes it on the success path. A leftover open stream keeps the file locked, so a retry or a delete of that filename would probably fail.

My fix is to move the declaration of `write_stream` up, beside `webres` and `stream`, so the finally block can see it. Then I close it there when it is non-null, before `stream` and `webres`, in the same style. I prefer this to wrapping the file in a `using` block because the existing cleanup already follows this pattern. If the try also closes `write_stream` on success, a second `Close()` on a `Stream` does no harm. A test should fail a download mid-write, for example by dropping the connection, and then check that the target file can be opened for writing or deleted.